The color-entry collection used by the color picker has fallen out of step with the picker and the entry class. It still tracks ownership and matches colors through members that the rest of the control no longer uses. It should build again and behave the same way as before. An entry can belong to only one collection, and it becomes free again after Remove, RemoveAt or Clear. Lookup by color should use the same comparison the picker uses for its selected color, so the two agree.

Today the collection records ownership through the entry's ColorEntries member. Add throws InvalidOperationException if that member is already set. Otherwise it sets the member before the entry goes into List and then calls OnCollectionChanged. Clear resets the member on every entry before base.Clear, because CollectionBase does not call OnRemoveComplete for each item on Clear. OnRemoveComplete resets it for Remove and RemoveAt. The color indexer walks the list and returns the first entry that ColorHelper.ColorsEqual matches, or null. The picker now compares colors with JNSCB.CompareColors in SelectedColor and ShouldSerializeSelectedColor, and it uses the renamed entry members ItemBounds and IsHighlighted. The collection should use the same comparison. The name JNSCB is unclear, but it is the helper the control uses now.

I'll keep the ownership logic and its order exactly as it is, and only switch the back-reference to the entry's internal _parent field. I still need to confirm that UIColorEntry declares that field as internal with the collection's type, and that the collection's OnCollectionChanged reaches the picker's new internal OnCollectionChanged, which calls UpdateLayoutNeeded. I considered keeping a public property for the back-reference, but the code comments treat ownership as purely internal bookkeeping. Tests should cover these cases. Adding the same entry twice, or to a second collection, throws with the existing message. After Remove, RemoveAt or Clear, the entry can be added elsewhere. The indexer returns the first matching entry or null.